The map page has a Go button with a report picker and From/To date pickers, but nothing works. The Go handler is empty, there is no way to open the reports area, and no report list is ever loaded. Users need to pick a report such as "Start and Stop Report" for a vehicle over a date range and see it as a PDF. The reports opener should stay hidden for accounts that don't have vehicle reports enabled.

Right now Reports_Clicked is an empty handler, so pressing Go does nothing. The page already has cmbReports, dtpFrom and dtpTo, but nothing fills cmbReports and nothing shows or hides the reports area. The constructor wires image taps through AddTap, so I'll follow that for a reports icon and a close icon. Tapping imgReports loads the list from App.Instance.Api.GetReports() and makes ReportsPopup visible. A fetch on each open, rather than once at startup, keeps the list current and avoids a call for users who never open it. The icon's visibility comes from lLogin.ShowVehicleReports, set next to the groups setup.

Go should do nothing unless the selected item really is a ReportModel. When it is, it closes the popup and pushes a FleetReportViewer modal with the report and the two dates. Fetching the PDF, handling errors and sharing belong in the viewer, so this page stays thin. A range where From is after To is passed through unchanged; the server probably rejects it, and the viewer's toast handles that. The XAML still needs the popup, both icons and the viewer page. Tests should check three things: a chosen report opens a PDF with the device's rows, a refused report shows the toast with no PDF, and the opener is hidden when ShowVehicleReports is false.